Parsing section names that start with a standard prefix gives wrong or no results. "RHS200x100x6" does not come back as a 0.2 × 0.1 rectangle, and "SHS100x100x5" does not come back as 0.1 × 0.1. "UC200x150x10x8" loses the first digit of its depth. IPE, NPI and UC names produce I‑sections with width, flange and web thicknesses in the wrong slots, so area and inertia are wrong. Every prefixed name should yield its real dimensions: depth × width × flange × web for I‑sections, and depth × width for hollow sections. Users type these names directly.

In the hollow-section branch, each prefix sets `iStart`, the position where the depth digits should begin. The comment says that if that position holds no digit, this branch is skipped and later branches are tried. The offsets are wrong for every prefix. "RHS"/"HSS" use 2, which points at the 'S', so the branch is skipped. "SHS" uses 5 and "RCH" uses 6, so they jump past the start of the number. For "SHS100x100x5", position 5 is a '0', so parsing starts mid-number and the depth is wrong. "CSH" uses 4, which is also one too far. All of these prefixes are three letters, so 3 is the right start for each. BOX does not set `iStart` in these lines, so I leave it alone.

The UC branch splits `input.Substring(3)`, but "UC" is only two characters long. That drops the first depth digit before splitting on "x" and the other separator, so it has to be `Substring(2)`. The rest of the UC logic stays as it is: the first token is the depth between the flanges and gets two flange thicknesses added.

The bigger problem is the argument order passed to `StructIProperties`. The UC comment names tf = 0.01 and d = 0.008 as flange and web. The expected results for "UC200x150x10x8" put the web thickness fourth and the flange fifth, after h and b. UC and NPI currently pass (h, bf, tf, web), which swaps the flange and web. IPE passes (h, d, tf, bf), which puts the web where the width belongs and the width in the flange slot. Its own comment admits that order differs from NPI. I will make all three use (h, bf, web, tf) and drop that comment, because the difference it describes is the bug. I could reorder the constructor's parameters instead, but other callers probably depend on the current signature, so I fix the call sites.

The test should parse "IPE300x150x11x7" and "NPI300x150x11x7". It should check b = 0.15, tf = 0.011 and tw = 0.007, plus A = 0.005246, which is 2·0.15·0.011 + (0.3 − 0.022)·0.007, and Iyy. For UC it should check h = 0.22, tf = 0.01, tw = 0.008 and A = 0.0046. For RHS and SHS it should check that the result is a rectangle with the expected h and b.